When a timegate node needs three staff, starting the timed process leaves the third slotted staff member unassigned and not busy. Reopening the tray also fails to re-mark that card. Every required slot, however many the node asks for, should be counted.

The timed-process window loops over `_staffAmountRequirement` in two places. The first is when it reopens the staff tray and re-marks cards already in slots. The second is when it collects `staffAssigned` after resources are removed. The old comment says that field is a fixed count of 2. So any node whose `_model.Requirements.StaffAmountRequirement` is larger never has its extra slots read, and those staff are never assigned or made busy. I'll bound both loops by the model's requirement instead, since that is what the tray is shown with. I won't make the field configurable, because the requirement already lives on the model per node. One edge case I still need to check is that `_uIStaffSlots` has at least as many entries as the largest requirement. Otherwise indexing would go out of range, and I'd want to confirm how the slots are built.

For a test, the timegate helper can take a staff count, defaulting to 2 so the existing tests are unchanged. A new test sets up a node needing three staff, with two extra staff added to the roster. It selects every tray card, starts the task, and waits until the node is running. It then asserts that the timed task has three assigned staff and that every roster member's busy level is `Task`.